The advanced settings for heat-pump and hybrid plants cannot be changed from the app yet. The service layer can set things like the DHW mode or the location, but it cannot set a hybrid system's hybrid mode, its tank charge mode or its quiet mode, nor a heat-pump system's quiet mode or DHW boost. The advanced heat-pump and hybrid screens need these operations to work. Each change should reach the gateway, and the locally stored plant data should match afterwards, so the screens show the right state without a refresh.

The plant service already has a fixed pattern for its setters, visible in the code ending just above SetLocation. A method first runs a PreCondition check with numbered ids on the auth token, on whether it is authenticated, and on the gateway id. It then calls the remote proxy. On failure it returns the proxy's failure reason. On success it writes the new value into the local database and returns ResultInfo.Success(). Nothing like this exists for the hybrid and heat-pump settings, so the advanced screens have nothing to call.

The cause is plain absence. The interface lists SetDhwMode, SetLocation and RenamePlantEtc, but has no entries for hybrid mode, tank charge mode, hybrid quiet, heat-pump quiet or DHW boost. The facade that delegates to m_plantService has no pass-through methods for them either. I need five new service methods, matching interface entries, and thin delegating methods in the facade.

The remote endpoints for these settings take the old value next to the new one. So each method first reads the stored plant with Database.Get().PlantData.Get(gatewayId). It passes the stored value as the old one, for example plantData.HybridMode.Value or plantData.HeatingPumpBoostDhw. Only after a successful call does it assign the new value and call AddOrUpdate. I could write one generic helper that takes a getter, a setter and a proxy delegate. The code around it prefers one explicit method per setting, though, and the value shapes differ: the two hybrid enums sit behind a .Value wrapper, while the three booleans are plain properties. Five short copies that match their neighbours are easier to read than a clever helper, and each keeps its own precondition check.

Some edge cases matter. If the proxy fails, the local plant data must stay untouched, so the database write comes strictly after the success check. The methods read the stored plant without a null check, so they probably assume the plant is already cached when the advanced screens open. I should confirm that Get never returns null there, or guard it. For the two enum settings I also need to confirm that the .Value wrapper is always initialised for hybrid plants, because otherwise the old value would be read from a missing object. The cancellation token is only passed on to the proxy. A cancelled call surfaces as whatever the proxy returns.

Other code has to follow. The proxy must offer the five matching calls that take the new and old values plus the token. I will add or check those next to the existing proxy setters. The interface declarations and the facade delegations have to go in together, or the build breaks. The settings activity is also being moved to read from Database.PlantFeatures when it decides between the heat-pump and hybrid screens. That sits alongside this work and does not touch these setters.

Tests should pin down the ordering and the data flow. With a fake proxy that records its arguments, each method should send the requested new value and the previously stored value as the old one. After success, the stored plant should hold the new value. After a failed result, the method should return a failure carrying the proxy's reason and leave the stored value unchanged. Another test should check that an unauthenticated token or an empty gateway id trips the precondition before the proxy is called at all.